A single command object can load only one file. After the first file's reply arrives, a second SendFile on the same instance never reports its reply. The same command should send file after file, reporting each reply exactly once, so callers don't need a new command per file.

When a reply comes in, connection_OnCommandReplyArrived unsubscribes connection_OnResponse from connection.OnResponse. That works because a freshly built delegate compares equal by target and method. After that the instance hears nothing more. SendFile never subscribes again, so the second file's responses never reach the handler and OnCommandReplyArrived stays silent. The first subscription is probably made when the command is constructed, but I need to check that.

I'll make SendFile subscribe at its start, removing the handler first and then adding it. Removing a delegate that isn't subscribed does nothing, so this gives exactly one subscription in every case: on the first call while any earlier subscription is still live, on a repeat call after a reply has unhooked the handler, and on a call made before the previous reply arrives. A plain add would attach the handler twice and fire duplicate reply events. I'll also extend the comment in the reply handler so it says that listening resumes on the next SendFile. A test should connect, send index.htm and then logo.gif through one KNetCommand, and check that each produces exactly one "loaded" event, in that order.